Reading the WiFi component back for a device gives the wrong result: its stored top-level fields do not seem to come back, and a device with no document can yield nothing usable. The first save of access points also depends on the separate current-key list rather than on the access points actually sent. Reads should return the stored values, or an empty component. A first save should store every supplied access point.

Today BuildFromDatabase queries "select c.WiFi from c ...", which probably returns a wrapper object whose only property is WiFi, not the WiFi object itself. Deserialising that into WiFi then most likely leaves its own fields at their defaults. When no device document matches the cid, FirstOrDefault gives null. The rebuilt access-point dictionary and key list are then set on that result. Switching the query to "select value c.WiFi" makes the query return the WiFi object directly. Falling back to a new WiFi() when nothing is found keeps the later assignments from hitting a null. The IpTable, IpTableV2 and UI project processors use the same projection and get the same fix.

In the save path, the branch where nothing is stored yet passes AccessPointsCurrentKeyList to AddEntriesInDeviceDB, and each key is looked up in AccessPoints. A caller that sends access points with a missing, empty or stale key list may therefore store nothing, or may ask for a key that has no entry. Using AccessPoints.Keys.ToList() makes the data itself the source of truth. I still need to check whether AccessPoints can be null on this path, since Keys would then throw. Tests should cover three things: a stored WiFi document reads back with its fields intact; an unknown cid returns a non-null, empty WiFi; and a first save whose key list is absent or does not match still writes every supplied access point.